The delivery-application detail collection cannot tell whether two lines share the same goods and variant: goods id, the three properties, size and colour. Callers need a way to detect such duplicates, and to get the offending row back, so users can be warned before saving repeated entries.

The ApplyDeliverGoodsDetail collection currently has only its constructor and clearing logic, such as OnClear. It offers no duplicate check, while sibling collections in this change gain one: StoIoDetail over goods, colour, size and properties, and PurSpeOffersDetail and GoodsPriceAdjustDetail over GoodsId. I follow that pattern and add two overloads. One returns only a bool. The other also hands back the duplicate item through an out parameter, so a form can highlight or name it.

The out overload calls base.IsDuplicate with a key selector that returns GoodsId, Property1, Property2, Property3, SizeValue and Color, and the bool overload delegates to it. A hand-written loop here would drift from the shared base logic. I should still check how the base compares null or empty parts of the key, because a detail with no colour or size should probably match another one that also lacks them. Tests should cover two rows that are identical on all six fields and get flagged with the out item set. They should also cover rows that differ in a single field, for example only Property3, and are not flagged.